The JsonCellType class in GrapeCity.Documents.Excel uses the bare name CellStyle. That name can resolve to more than one type, which leads to an ambiguity or the wrong type being picked. The class should always use the JSON serialization style type from AutoIo.Styles, so the build succeeds and cell types carry the intended style object.

JsonCellType keeps a private style field and exposes it through an internal Style property. When no style was given, that property lazily creates a style with bh set to "0". The internal constructor takes a style directly. The public string constructor builds a fresh style and then parses the JSON with JObject.Parse. Every one of these spots names the type as plain CellStyle, so the compiler resolves it from whatever namespaces are in scope. The object model probably has its own CellStyle, and that clashes with the one under AutoIo.Styles, which is the type that has the bh member.

The fix that leaves the most alone is to write AutoIo.Styles.CellStyle in full at each use. I prefer that to a using alias or to changing the imports, because other names in this file might come from those same namespaces. The field type, the property type, the lazy initializer, the internal constructor's parameter and the string constructor's new-up all need the change. Callers of the internal constructor also need a look, to make sure they pass the AutoIo type. A test should check two things: a JsonCellType built from JSON still exposes a Style, and a style-less instance reports bh as "0".